In the server role page, two method names do not match what the methods do. The local function that opens the role-creation panel is called as if it submitted the form. The role-creation method carries an unclear suffix in its name. Both should be renamed so each name states its purpose. Behaviour must stay exactly the same.

Right now `createNewButton.Click` calls a local function named `SubmitCreateInDialog`. Its own comment says it opens the create panel. It does so only when fewer than 3 roles are cached, and it clears any leftover name and status. It submits nothing. The real submission happens elsewhere, and that path calls `CreateRoleByQuariroSrcPathAsync`. The "ByQuariroSrcPath" part of that name is unclear, and the doc comment says the method just creates a role using the current default account context. So one name misleads a reader and the other says nothing useful.

I'll rename the local function to `OpenCreatePanel` and the private method to `CreateRoleAsync`, and update their call sites: the button's click handler and the await in the confirm path. Both are private, so I need to check within the file for any other references and leave nothing dangling. The guards stay untouched: the null checks on `_server`/`_manager`, the 3-role limit and its warning. The throw-for-catch contract noted in the comment also stays. No test should need to change. A compile plus a quick manual pass through opening the panel and creating a role is enough to confirm nothing shifted.